On devices with a comma-decimal locale such as Russian, songs with a delay before a chord, like "0.1(d4.g4)", break or time it wrongly. Second-hand notes under multi-letter duration codes such as [KL] also come out miscounted. Playback should be locale-independent and correct.

When SongController parses a verse, it reads the delay before a chord with a bare float.Parse. That uses the current culture, so under ru-RU "0.1" is either rejected or read as the wrong number. I'll pass CultureInfo.InvariantCulture here, and also at the matching parse in NodeData and in the test harness's touch, move and wait commands. The test helpers must likewise format coordinates invariantly. Otherwise they would write commas themselves.

The other fault is the starting value of multiple. It begins at 1, and only the single-letter branch visibly overwrites it. For multi-letter codes such as "KL" it probably accumulates on top of that 1, giving one slot too many, so it should start at 0. I'd confirm in the other branch that nothing relies on the 1. Separately, NodeData hands a whole dotted chord string to PlayNoteSecondHand, so it should split on '.' and play each note.

Tests should cover three things. First, the chord and delay playback theory, run under both the invariant culture and ru-RU. Second, the note order heard when a chord is tapped. Third, the listSecondNotes layout for a second hand that uses [KL] and [L].